In the room UI, the return-button handler is misspelled, and the scroll-rect resize code keeps the computed content width in a local named "radio". Both names mislead anyone reading or searching the code. Fix the naming so it says what each thing is, with no change in behaviour.

RoomUI registers `ReternBtnLinkCall` for `EventID.RETURNBTNCALL`. That handler stops playback and calls `SceneRoot.Instance.VM.StopReview()`, then returns the state it was given. "Retern" is a typo for "Return", so searching for the return handler misses it. In `ResizeScrollRect`, the local `radio` holds count × (item width + space). The comment above it already calls this the content width, so the name gives no hint of what the value is.

I'm renaming the handler to `ReturnBtnLinkCall` and the local to `contentWidth`. I'm not reworking the registration or the clamp logic, because this is only a clarity fix. The handler is private and used only through the delegate passed to `RegisterLinkEvent`, so I update the declaration and the registration together. Any other reference in the project still needs a search. The clamp against `_width` and the `sizeDelta` and `anchoredPosition` assignments stay as they are. To check it, I confirm the project compiles, the return button still stops review, and the palette content width is still never smaller than the viewport.